The handler for the person-type dropdown in the e-mail form is still called by the designer default name comboBox1_SelectedIndexChanged. That name says nothing about which control it serves. It should be named after personTypAuswahl so the form's code is easier to read and maintain.

Right now personTypAuswahl.SelectedIndexChanged is wired in the designer-generated InitializeComponent to comboBox1_SelectedIndexChanged. That method calls personAuswahl.InitNewControlType with the selected item's string, an empty string and false. The behaviour is fine. The problem is that the name is a leftover from when the control was probably still called comboBox1, so anyone reading the code has to trace the wiring to learn what it handles. I'll rename the method to personTypAuswahl_SelectedIndexChanged, which matches the control's Name and the naming the designer would generate today.

The subscription in the designer section has to change to the new name at the same moment, or the build breaks. I keep the method body exactly as it is. Before finishing, I still need to search the project for any other reference to comboBox1_SelectedIndexChanged. No test is really needed. Checking that picking a type still re-initialises personAuswahl is enough.